The schema filter that adds enum value descriptions fails on any enum whose underlying type is not int, such as byte, long or short. Documentation for those enums breaks. It should list each value with its numeric value, whatever the backing type, just as it does for int enums.

Right now the filter casts the result of System.Enum.GetValues(type) straight to int[]. That array is typed as the enum itself. The cast only succeeds because the runtime allows an int-backed enum array to be reinterpreted as int[]. For a byte, long or other non-int backing type, the cast throws an InvalidCastException, so documenting the schema fails for that enum. I could switch on the underlying type and cast to the matching array type, but that means a branch for every integral type.

Instead I keep the result as a plain Array and read each element with GetValue(i). I then convert it with System.Convert.ChangeType to System.Enum.GetUnderlyingType(type). The output still shows the number, not the member name, because interpolating the raw enum value would print its name. Indexing by i still pairs values with GetNames, since both come back in the same order. A test should cover byte- and long-backed enums, including negative values, and check that the numbers appear in the list.